The application class's constructor and main-form handling route every property set and read through small one-line static wrappers: RRB, QRB and PRB in the constructor, SRB for setting the main form, TRB for reading it. Nobody reading MyApplication can see which settings it configures, such as single-instance mode, visual styles, shutdown behaviour and the main form. I want these written as plain property accesses so the class reads clearly. Startup, second-launch handling and shutdown must behave exactly as before.

Today the MyApplication constructor calls RRB.A(this, true), QRB.A(this, true) and PRB.A(this, ShutdownMode.AfterMainFormCloses). OnCreateMainForm calls SRB.A(this, new XE()). The next-instance handler reads the main form through TRB.A(this) three times: as an invoke argument, as the control passed to UIB.B, and as the target cast to XE. I take RRB, QRB, PRB, SRB and TRB to be the same kind of one-line proxy as ORB, VRB and UIB, each forwarding to a single WindowsFormsApplicationBase member. Before I replace them with this.IsSingleInstance, this.EnableVisualStyles, this.ShutdownStyle and this.MainForm, I still need to open each wrapper and check it maps to the member I assume. RRB and QRB in particular both take a bool, so they are easy to swap by mistake.

I am keeping the scope narrow. ORB, VRB, WRB, URB and the UIB.B invoke call stay as they are, since the StartupNextInstance subscription and the cross-thread Invoke path work and changing them is a separate job. Because these members are protected or instance members on the base class, accessing them directly from the subclass is natural. Once nothing else uses the five wrappers, they can probably be deleted, but I need to search for other callers first. A test should pin down that a second launch forwards its command line to the running XE window through Invoke rather than opening a new window, and that closing the main form ends the application.